When the window is minimized, the right-hand splitter container reports a height of zero, and computing the splitter distance percentage then throws a DivideByZeroException. It should not crash. It should report that no percentage is available, in a way callers can detect.

The method casts rightSplitter to a SplitContainer and reads Height and SplitterDistance as decimals. It then divides splitter by height and multiplies by 100 to get a percentage, and the existing comment already admits that a zero height throws here. Minimizing the window is the ordinary way to get a zero height, so this can happen in everyday use. I will add an early exit when height is zero. It sets the out-style percentage string to empty, still hands back the raw splitter distance converted with decimal.ToInt32, and returns -1 as a sentinel. That way callers get a usable raw distance and a clear "no percentage" signal.

I considered clamping the height to 1, but that would give a made-up percentage that could then be saved and restored wrongly. Callers of this method probably need a look to make sure they treat -1 and an empty string as "skip". A test should set a zero-height container and check for -1, an empty string and the unchanged raw distance, with no exception.